When a server that used the old XML deployment file (ManicTimeSettings.xml) is upgraded, its client settings are lost. The server only logs that the legacy file was not carried over and tells the admin to make a new one on the setup page. Admins then have to re-enter licence, data directory, tracking rules, schedule and server connection by hand, and may get something wrong. Existing XML deployment settings should be read and turned into the current client settings automatically, holding the same values the JSON deployment file would hold, so an upgrade keeps clients configured as before.

Today `ClientSettingsDto.FromXmlDeploymentFile` never converts anything. For an empty or whitespace string it returns null. For real content it writes an info line through `ApplicationLog` saying the legacy file was not carried over, and it still returns null. Its own summary says this was on hold until the legacy file's types were available from the setup area. They are now: `ManicTimeSettings` and `JsonDeploymentFile` live in the setup-obsolete deployment-file namespace, and `JsonDeploymentFile.CreateManicTimeSettingsFromJson` already maps in the other direction. So what is missing is the reverse mapping.

I could parse the XML by hand with an XDocument, but that would copy the element names that `ManicTimeSettings` already encodes through `XmlSerializer`. Reusing that type keeps one description of the file format. `MemoryXmlSerializer<T>` can only write today, so I give it a `Deserialize(string)` that reads through a `StringReader` with the same static serializer. Then the method can deserialize and map field by field, mirroring `CreateManicTimeSettingsFromJson`. The logging call goes away, and so does the `Oblatix.ManicTime.Shared.Logging` using.

Most of the mapping is direct:
- License value, data directory path, forced database password and the upgrade check flag each go to their own section.
- `UserSettingsDto` covers allow-edit, screenshots, coming-from-away notification, off-the-record, the away timeout and private browsing.
- The four process and website white/black lists go into `ClientSettingsTrackingTrackingListDto` as a unit, or stay null when the XML has no tracking lists.
- The tracking schedule in the XML is a flat list of entries with a day of week and from/to times. The DTO wants days, each with its enabled ranges, so I group the entries by `DayOfWeek` and turn each entry into one range.

The edge cases come from optional parts of the XML. Almost every source is nullable, so I use null-conditional access throughout. `UserSettings` may be missing entirely, in which case I fall back to an empty `UserSettingsDto` so the user fields come out null rather than throwing. The tray icon is carried over only when it is explicitly hidden: a shown icon maps to null, which leaves the client default in charge. The XML allows several servers, but the DTO has one, so I take the first. With no server the `Server` section stays null, unlike `CreateDefaultEveryone`, which always creates one. The sync interval comes from `TimelinePublisher.PublishInterval`, not from the server element. Malformed XML makes the serializer throw instead of returning null. Whether the caller handles that needs a look.

After building the DTO I call `EnsureApplicable()`, as other code paths in this class probably do, so a converted file ends up in the same normalized state as settings saved through the setup page. I still need to check what that method changes, so that tests do not expect raw values it overrides. The summary should now describe the method as the reverse of `CreateManicTimeSettingsFromJson`.

Tests should pin down these cases:
- Null and whitespace input both return null.
- A fully populated XML round-trips. Converting JSON settings to `ManicTimeSettings` with the existing method, serializing, and feeding the result back should reproduce the original values, allowing for `EnsureApplicable`.
- A minimal XML with no user settings, servers, schedule or tracking lists gives null sections and does not throw.
- A tray icon with show true maps to null, and show false maps to false.
- Schedule entries sharing a day are grouped under one day, with their ranges in order.
- With several servers, only the first is used.